The test scene builder produces a player, inventory and interaction wheel that cannot actually be played. The player has no animator controller, so the intro's cockpit sitting pose and actions like sitting, grabbing or making tea do nothing. The player has no reach for collecting items. The inventory and wheel animators have no states. Slots sit at the screen origin, and the wheel offers only the Look wedge. The built scene should be playable end to end: the player moves through its poses, picks up and uses items, and uses the full four-way wheel. Screen-edge arrows should lead out of seats and views.

Right now the player builder stops after wiring up the face. The character has no item collector, no collider to detect items in reach, no rigidbody, no cinema character view, and no runtime animator controller. That matters now that the ship level seats the player in the cockpit. Its intro sets `IntroAnimation` to "Base Layer.Cockpit Sit.SittingIdle" on the player's animator, and that state has to exist. So I give the player a trigger box 3 by 2 by 3, lifted 1 up so it sits around the body, plus a kinematic rigidbody so trigger events fire without physics pushing it around. I also build the controller through `EngineHost.AnimatorController`.

The controller is a list of transition strings. "A -> B" is probably an exit-time transition, "-Param->" fires on a true bool or trigger, "-!Param->" on false, and "-option=1->" on an int value. The grab, use and tea actions all follow the same shape: out of idle on a parameter, then back to idle. I generate those from a small table instead of writing six near-identical lines. The cockpit block has sitting in, sitting idle, out of the chair, and handing the mug. Each one has a transition out, so nothing can strand the player in a state with no exit.

The inventory has the same gap. It adds a bare Animator with no states. I route it through the `animator` helper with the open, examine, equip, close, use, empty and pop-active-item states, and take the Animator from what that builds. The layout is also wrong. Every slot sits near the origin at 100 units apart, and a second object also named Slot0 carries the clickable view, so the slots themselves cannot be clicked. I make each slot carry both its id and `InventoryItemClickableView`, drop the duplicate, and stack the slots above the pouch at the bottom right. The selected slot goes to its left and the Equip/Examine menu further left, as `button` entries with real rectangles.

The examine view shares space with the level. I move it down out of the level, put the pivot 2 in front of its camera and the drag box at 5. The examine camera gets depth 2 and draws only layer 5. The wheel's GUI camera gets depth 1, so examine draws over the wheel and the wheel draws over the level. To let the camera's rays turn the item, the drag target needs a collider on the UI layer. I add a small helper that puts an object on layer 5 with a square box collider of a given size, and I reuse it for the wheel button and its wedges.

For the wheel, the GUI camera becomes orthographic at size 540, centred at (960, 540), so one unit is one pixel and the wedge offsets read as screen distances. The buttons move under the wheel transform so they follow it. All four wedges go in, at 150 out along up, right, down and left, each with that direction as its `StayAxis`. The controller covers the button coming in and going out. It also covers option 1 to 4 choosing a wedge, switching directly between wedges, option 0 going back to idle, each wedge's own exit on ElementExit, and closing with nothing picked. The navigation arrows are built inactive and activated only after `ArrowPosition`, the fader, the arrow and the marker are assigned. That is probably because `NavigationCollider` reads them when it is enabled. Their builder still needs to be called wherever the UI is assembled.

A test should build the scene and check several things. The player's controller contains "Base Layer.Cockpit Sit.SittingIdle" and the Movement idle. The inventory has exactly three slots, each with both components, and no stray Slot0. The wheel has four wedges with the four axes and colliders on layer 5. The examine and GUI cameras cull to layer 5 with depths 2 and 1.